The repeated-capability classes in the TalriNo driver carry redundant or unused namespace imports, including an `Ivi.Driver.Interop` import and a file-local `IVINET` alias. These clutter every generated file and may trigger unused-using warnings. The interface lists should name `IIviRepeatedCapabilityIdentification` by its full namespace, with behaviour unchanged.

Each repcap class, such as `TalriNoNBIoTDownlinkGeneral`, declares a local `IVINET = Ivi.Driver` alias, and all but the GSM slot class also import `Ivi.Driver.Interop`. That alias serves only to spell `IVINET.Internal.IRepCapValue` and `IVINET.IIviRepeatedCapabilityIdentification` in the base list. The Interop import looks unused in these classes. I'll drop both directives and write `Ivi.Driver.IIviRepeatedCapabilityIdentification` in full, consistent with the existing `using Ivi.Driver;`. The same edit applies to the sibling LTE, NB-IoT and GSM slot classes.

The risky part is `IVINET.Internal.IRepCapValue`, which I'm leaving as is. Once the local alias is gone, that name only compiles if `IVINET` resolves somewhere else in the project, probably through a project-wide alias. That still needs a look before this goes in. I also need to confirm that nothing else in these files uses an Interop type. The check is a clean build with no new unresolved-name errors, and the repcap objects still reporting the same identification and value through both interfaces.